The research screen's controller and view use misspelled names for the dictionary that records which research was last opened in each category. The same typo appears in the hashtable key that passes it between them. The misspelling makes the code harder to search and read. The names should be spelled correctly, and the research screen must work exactly as it does today.

In ResearchCtl, the field m_last_oprate_tech_dic maps a category to the id of the research last opened there. It is written in action__d_tech_item when a tech item is clicked. It is then handed to the view through AddParam under the string key "last_oprate_tech_dic". The view reads that same key in SetResearchTreeDetail and casts it back to Dictionary<int, int>. The fix is a spelling correction to "operate" in both the field name and the key. Renaming the field is trivial because it is private to the class. The string key is the real risk: it is matched only by text, so the controller and the view must change together. If one side changes alone, the hashtable lookup returns null and the view's dictionary silently becomes null.

I'm fixing the other typos in ResearchView at the same time: m_concent_camera_view, m_tect_type_ui_list. I'm leaving the "concent_scroll_view" UI container key alone, because it probably names an object in the UI prefab. I still need to search for any other reader of "last_oprate_tech_dic". A check worth making is that opening a tech, leaving, and then reopening the tree still restores the last-opened research for that category.